The mic latency measurement fails when the monitor runs on the test pump backend. The pump never feeds its mic input to the measurement and never plays the measurement pulse into its output, so a measurement started there never gets a result. The measurement should work on the pump the way it does under the ASIO callback. That lets the feature be exercised and tested end to end without an audio driver.

Each tick, the pump loop builds a zero-filled 16-bit mic frame, a copy of which the test signal injector may fill. It wraps the frame in an AudioPacket and sends it to the peer encode mixer when isSendVoice is on. It then reads the monitor mix, applies master volume, and hands the result to the sync test controller. MicLatencyMeasurement is never involved. No pulse goes out, and the mic samples it would inspect never arrive. I want the pump to make the same calls the ASIO callback makes. On the input side: copy the mic frame into a short array allocated once before the loop, call FeedScopeSamples with samplesPerTick, micChannels and sampleRate, and, only while IsActive, call EmitPulseIfRequested with playChannels and then InspectMic. The pump has no peak meter, so I pass 0 to InspectMic.

The feed has to come before the isSendVoice check. Otherwise muting the send would also starve the measurement. On the output side, MixPulseInto goes after master volume and before the sync test tap, so the pulse is in the buffer that actually plays. The pump has no path from output back to input. So the test answers each new PulsesAttempted after a fixed delay of 80 ms by putting a click into the mic through the test signal path. It should then assert that the measurement finishes and reports roughly that delay. Test cleanup must stop the measurement and the metronome so state does not leak between tests.